In the ComService namespace, several success branches after GetResponse(ref responseData) returns 1 declare an unused local, uint x = 1, that does nothing. It adds compiler warnings and clutter and misleads readers into thinking something happens on success. Clean these branches up without changing behavior.

In four places the code calls GetResponse(ref responseData) and checks whether it returns 1. The success branch holds only a blank line and a local uint x = 1 that nothing reads, while the real handling sits in the else branch. The variable is probably a leftover debugging hook or a spot for a breakpoint. It has no effect at runtime, but the compiler warns about an unused variable, and a reader may go looking for meaning that isn't there.

The smallest fix is to delete the declaration and the blank line and leave the empty braces. Inverting the conditions to drop the empty branches would be tidier, but it touches control flow in four places where the else bodies aren't my focus, so I keep the structure. Nothing else changes. Since behavior is identical, existing tests should pass unchanged, and the only thing to confirm is that the build no longer warns about x in these spots.